The Markups list panel does not reliably follow the open documents. When a markup is drawn in one document, the list should show it. Switching to a new, empty document should empty the list, and closing that document should bring the first document's markups back. The status menu should offer the format's state models and set the selected markup's state, and Reply should add a reply to it. An end-to-end test should guard all of this.

The markups list is held in `m_oMarkupList` on the platform core. The core builds `MarkupPreferenceManager` during startup, but the list itself is probably only created lazily, for example when the Markups dock tab first opens. Until it exists, nothing follows active-document changes. A list that starts late misses the documents that became active before it, so it can show stale or no markups. I want it in place from startup, right after the preference manager, so it fills whenever a document becomes active. I use `m_oMarkupList ?? new MarkupList(IgnoreSavedColumnWidthForSpecialCases)` instead of an unconditional `new`, so that any instance already created by another path is kept and not replaced. Whatever path currently creates the list lazily still needs a look, to confirm it also reuses the field and does not build a second list.

The test needs to pin down the behaviour the user sees. `DockTabs["MarkupList"]` should be the `MarkupListTab`. A rectangle drawn on a 2-page document should produce one child node in `MarkupNodes`. Opening a second document should drop the count to zero, and closing it should bring the count back to one. I count the children of every node, because the list groups markups under nodes.

For status, I set the square as `ActiveAnnotation`, then check that `GetStatusMenuItems` lists "Review" and "Marked" in that order. Invoking "Accepted" from the Review submenu should set `StateLatest.State`. Finally, executing `Markup.Reply` should give the square exactly one reply. Most UI access goes through `OnMain`, but the Review submenu lookup does not.